In the subtitle player form, several private names are wrong or unclear. The file loader and the encoding menu item say "STR" where the format is SRT. The speak menu item is spelled "Hääde", but it is meant to read "Hääldus" (pronunciation). The field that holds the playback thread is called only "general object". The line-parsing locals also have names that do not say what they track. I want every name to state what it is, so the code reads correctly. The existing tests reach these members by name, and they must keep passing against the corrected names.

The form already tracks playback in a `Thread` field named `m_ÜldineObjekt`. Loading a new file goes through `LaadiSTRFail`. If that field is non-null, the loader sets `m_bSulge`, aborts the thread, joins it, clears the field and empties `InfoPaneel`. The menu items `STRMenüü` and `STRKodeeringÜksus` mix up the format's letters, and `SRTPaneHäädeÜksus` misspells the verb. Inside the parser, `nDialoghint`, `bNumberOzesolevKord`, `bAegOzesolevKord` and `digit` hide what is actually tracked: the next expected cue number, whether that number has been read, and whether the time line has been read. I am renaming all of these to `LaadiSRTFail`, `m_EsitusLõim`, `SRTMenüü`, `SRTKodeeringÜksus`, `SRTPaneHääldeÜksus`, `nJärgmineNumber`, `bNumberLoetud`, `bAegLoetud` and `nNumber`. The behaviour stays exactly the same.

The risk is in the tests. They never call these members directly. They use reflection with string names: `GetMethod("LaadiSTRFail", Peidetud)`, a `Menüü(...)` helper that takes the click-handler name, `Dialoog<KodeeringDlg>(...)` with a handler name, and `Väli(aken, "m_ÜldineObjekt")`. The compiler will not catch a stale string. So every one of these literals has to follow the rename. The handler names used are `SRTPaneHääldeÜksus_Click` and `SRTKodeeringÜksus_Click`, so I also need to confirm that the handlers themselves and their designer wiring get renamed to match. The designer currently hooks up `FailVäljuÜksus_Click` by name, so the other items are probably wired the same way.

I considered `nameof`, but these are private members of `RaamAken`, so the test class cannot name them at compile time. Widening their visibility only for tests would be a bigger change than this cleanup needs. I will keep the reflection strings and update them by hand.

One trap needs checking. `Assert.Null(Väli(aken, "m_ÜldineObjekt"))` could pass vacuously if `Väli` returns null for a field that does not exist. I need to look at how that helper behaves on a missing name. The method lookup would fail loudly, because `Invoke` on a null `MethodInfo` throws, but the field check might not. The identifiers also carry non-ASCII letters (Ü, ä, õ). The literals must match them exactly, including the precomposed form of each letter.

The existing tests should then pin the renamed contract without new cases. Loading must still produce the "time | text" lines. The encoding dialog must remember OK and ignore Cancel. After a load, the thread field must be null. A second click on speak must leave the same thread in `m_EsitusLõim` and not start a new one. Running the whole suite after the rename is the check that no string still points at an old name.